Stepping to the next or previous program record within a company does not land on a different program. The record is reported as found only when its program name equals the current one. Navigation should move to the adjacent program of the same company and show that program.

The two lookups that read through cursors 5 and 6 (T003A7 and T003A8) are probably the next-record and previous-record moves. Each sets RcdFound106 = 1 only when three things hold: the cursor status is not 101, T003A7_A25CMEmpCod[0] (or T003A8_A25CMEmpCod[0]) equals A25CMEmpCod, and the row's A568CMPrgnom matches the current A568CMPrgnom through StringUtil.StrCmp. Requiring the same program name makes no sense for a move. A neighbouring row within the company will, as far as I can tell, always have a different name, so the move fails, or it only ever finds the record already shown.

I will keep the end-of-data check (status 101) and the company match, so navigation still stays inside A25CMEmpCod. I will drop the name comparison. When a row is found, I will copy T003A7_A568CMPrgnom[0] or T003A8_A568CMPrgnom[0] into A568CMPrgnom, so the key moves to the record that was found. Without that copy, later code would reload using the old name. Both directions need the same change. A test should check that next and previous land on the adjacent program in the same company. It should also check that they report not found at the edge of the company's records, and that they never cross into another company.